When the game pauses while the player character is mid-jump, for example when an assistant step appears, the jump does not carry on after the pause ends. The monkey should resume the motion it had at the moment the game paused and rise on from there.

In the paused branch of PlayerCharacter, I call myRigidBody.Sleep() and only then read myRigidBody.velocity into saveVelocity. This runs on every paused step. Sleep probably zeroes the velocity, so saveVelocity ends up zero. When the game resumes, the resume branch sees IsSleeping(), wakes the body and restores zero. The rising jump is lost. The fix is to capture the velocity before Sleep, and only while the body is still awake, so that it happens on the pause's first step. A later paused step then can't overwrite the saved value with the zeroed one. Simply reordering the two calls would still run on every step, and the second step would read a sleeping body.

On resume I restore saveVelocity and then clear it to zero. That way a stale value can't come back after a later pause. ObstacleRunAcrossScreen has the same pattern and needs the same fix. A test should stop the game mid-jump while the monkey is rising, and check that the y position holds during the steps. After the last tap, the monkey should be clearly higher than where it stopped.